The byte-masking helper that clears flag bits through a wrapper sits among the layout and resize methods of the element base library, away from the other low-level helpers its callers use. Callers also still use an unclear old name for it. It should live with the related buffer and text helpers under a readable name, so the flag-handling code is easier to follow.

ClearWrapperBits currently sits in this file next to RequestLayout. It ANDs the wrapper's value with the inverted mask and then with 255. So 499 with mask 1 becomes 498 and then 242, and it always returns false. Its callers treat it as a flag-clearing step. They test a bit with gwr, clear it here, write the wrapper value back, and later set it again with Visu_FctSetByteFlag where the change is undone. Layout code is the wrong home for that. I move the method unchanged into the partial class that holds CopyIntoBuffer and the UTF-8 lead-byte helper. Because it is the same partial __Visuelembase class, the method is removed here so it is not defined twice.

The behaviour must stay byte-for-byte identical, including the truncation above bit 7 and the false result. Callers that still say hpi, in the post-process flag path and the Order/IsLocked path, switch to ClearWrapperBits. The comments that mention szo switch to CopyIntoBuffer. Any other caller still using hpi needs a look. A test should check that 499 with mask 1 gives 242 and that the method returns false.